The sign-in window keeps its "total days signed" text in a public field whose name is misspelled (txt_siginTotal). The same sort of typo shows up in other UI windows too. It makes the code harder to search and read. The field should be spelled correctly, and the window should still find the "Text_SignDay" label and show the day count the same way it does now.

In UISignIn, the Text field txt_siginTotal is assigned in the setup code by looking up the "Text_SignDay" child with GameUtility.FindDeepChild. GetSignTotal writes the day count plus text 2412 into that field. Nothing is wrong at runtime. The name is just a typo of "sign". I'll rename it to txt_signTotal at its declaration, its lookup, and its use in GetSignTotal, and leave the child name "Text_SignDay" and the text logic as they are. I'm fixing similar typos in UIMonsters (txt_skinNmae, btn_SkineBack) and UIGradeSettlement (tan_gradeView) together with this one, so the cleanup is consistent.

The field is public, so there is one risk. Any other script that reads UISignIn.txt_siginTotal would stop compiling, so I still need to search the project for references. A scene or prefab that serialized a value under the old name would lose it. Here the field is always reassigned through FindDeepChild, so probably nothing depends on a serialized value. It's still worth checking. No behavior changes, so a successful build plus opening the sign-in window and seeing the day count shown as before is enough to confirm it.